The UI description that the test player builds for each GameObject does not show whether an element is see-through or tinted. Tests and anyone reading a scene dump can't tell a faded-out or greyed-out graphic from a normal one. Each element should carry a marker when its colour is fully transparent or darkened.

The description routine builds a list of parts for a GameObject. It adds the quoted text with newlines escaped, the RawImage texture name when there is one, "[tap]" for an enabled and interactable Button, and "[hold]" for any IPointerDownHandler. It never looks at the colour of the Graphic, so a locked stage button tinted grey, or an overlay faded to zero alpha, is described exactly like a fully visible white one.

I will read the base Graphic component, which covers Text, Image and RawImage together, rather than checking each type on its own. If alpha is zero or below, I mark it "(transparent)". Otherwise, if any of r, g or b is below 1, I mark it "(dimmed)". The two markers are exclusive, so a transparent element never also reads as dimmed. One side effect is that any coloured graphic with a channel under 1 will also read as dimmed, not only grey ones. I need to confirm that System is imported for Math.Min. A test should check that a stage button tinted below white reports "(dimmed)" and a white one does not.